SaveCompanies always reports failure, even when every company saves correctly. Callers that check its Boolean result treat a successful save as failed. It should return True when the batched statements run and False when the batch fails, so callers can react correctly.

Today SaveCompanies builds the SQL for each ctxCompany and queues every non-blank statement. It then runs them all through MyDataFactory.ExecuteBatchAsOneAsync. But what it returns is a local hasInserts flag that starts as False, and nothing in the loop ever sets it. So the function gives False on every path, and the exception handler gives False too. The batch result already sits in sqlResp and is simply ignored. The cleanest fix is to drop the dead flag and return whether sqlResp is non-negative. I am assuming a negative value signals failure; I should confirm that ExecuteBatchAsOneAsync follows that convention.

There is an edge case to settle. If every record's SQL comes back blank, the batch probably runs empty and returns 0. That would count as success, and I think that is reasonable. Exceptions still log through AddError and return False. Callers that read the result need a look, because they may have been written around the old always-False behaviour. A test should check three things: a successful batch returns True, a negative batch result returns False, and a thrown exception returns False.